The circular hollow section shape is called HSS_CALVALIN in the shared SectionShapes enum. Every design code's base-plate logic refers to it by that name, including the circular-tube delta-dimension equation that is named after it. The name does not describe the shape, and it sits badly next to HSS_RECT. It is easy to misread or miss when adding new shape handling. I want circular hollow sections referred to by a clear name that matches HSS_RECT in EN1993, AISC360, CSA S16, AS4100 and IS800. Every calculation must give exactly the same results for circular tubes as it does today.

Throughout the EN1993 design code file, the switches that choose an equation by column shape branch on ConnectionDesignFramework.Database.SectionShapes.HSS_CALVALIN for circular tubes. These switches cover the cantilever dimensions for parallel and perpendicular moments (CalcTrue and CalcFalse on the HSSc classes), the column weld effective width, and the base-plate delta dimension. The delta dimension calls EqBasePlateDeltaDimHSSCalvalin.Calc(). The behaviour is correct. The problem is only the name. It is unclear what it is meant to say, and it does not read as "circular" beside HSS_RECT and the HSSc-suffixed equation classes it already dispatches to.

I rename the enum member to HSS_CIRC and the delta equation class to EqBasePlateDeltaDimHSSCirc. I considered adding HSS_CIRC as an alias and keeping the old member with an Obsolete attribute. I decided against it: two spellings of one shape in switches invites duplicate case labels and half-migrated code. A clean rename lets the compiler point to every remaining reference. The enum member's underlying value should stay the same, so that any serialized or stored shape values still map to the same shape. I still need to check how SectionShapes is persisted: by name or by number.

The rename has to reach every consumer at once, or the build breaks. That means the AISC360, CSA S16-2014, AS4100-1998 and IS800-07 design code files, which all switch on HSS_CALVALIN in the same way. It also means the enum declaration and the delta equation class, wherever they live. Some spots deserve care. In the weld effective width switch, HSS_RECT and the circular case fall through together, so the label must stay right after HSS_RECT. In AS4100, the circular branch of the yielding X calculation passes PhiConcreteBearing instead of fbmax, and that must not change. In EN1993, the default branches stay as they are. Any UI strings, shape lookups from the section database, or string comparisons against "HSS_CALVALIN" need a search too. A plain text search will catch what the compiler cannot.

Tests should check that a circular column gives the same cantilever dimensions, weld effective width and delta dimension as before in each design code, so nothing changes numerically. If shapes are loaded from a database or file by name, one test should load a stored circular section and confirm it resolves to HSS_CIRC and not to the default branch. In EN1993, that default returns 0 for the delta dimension.